Preview Seedance video drafts come out at 480p, but there is no way to take a finished draft and get its 1080p version. Drafts are not even remembered after they finish, so the draft ID the provider returns is lost. I want a gallery action on an uncompleted draft that completes it at 1080p and adds the final video to the gallery. The action must never pay for the same completion twice, even if the app was interrupted mid-way. It should only appear when preview features are on. Completion is paid, so double charges matter.

Today this part of MainWindowViewModel can read drafts through ReadPreviewSeedanceDrafts, and it has RecordPreviewSeedanceFinalAsync to put a final output into the gallery. Nothing writes a draft when a 480p generation finishes, and nothing starts a completion. So the store stays empty, and the recording helper has no caller that supplies an outcome. The video generation path needs a hook. After router.GenerateVideoAsync returns, if PreviewRuntime.IsEnabled and PreviewSeedanceDraftStore.IsDraftRequest says the request is a draft, it should call a new remember step. That means keeping the built request in a local rather than passing it straight into StoreRequest.

The remember step fetches the queue result from the submission's ResponseUrl via _falClient and pulls out the draft ID with ExtractDraftId. It saves a PreviewSeedanceDraft keyed by the submission's RequestId and provider. The draft also carries an AccountHash of the provider's stored secret, the time, and the local path. The hash ties the draft to the account that created it, because completion presumably only works for that account. I hash the key rather than store it.

For the action I expose an ICommand taking a GalleryItemViewModel. CanExecute looks the draft up by matching item.Record.Provider against the draft's provider string and item.Record.RequestId against the draft's Id, which is the submission's RequestId. FinalPath must still be null. With preview off, the lookup returns null, so the command is disabled. Completion goes through the same generation gate as everything else. When CanGenerate is false, it only shows the activation message.

The main risk is double payment. An in-memory flag alone would not survive a restart, and simply regenerating at 1080p from scratch would re-bill and lose the draft link. Instead I persist state in the draft store at each step. First I save CompletionStarted before submitting. Then, from the progress callback, I save Completion as soon as a submission with a non-empty RequestId shows up. On a later attempt, a recorded Completion means I call router.RecoverAsync with it instead of submitting again. CompletionStarted without a Completion means the submit may or may not have reached the provider. In that case I refuse with a message asking the user to check the provider's history, because guessing wrong costs money. A per-draft CompletionLock acquired with WaitAsync(0) makes a second click while one is running a no-op. It is released in finally. The router is captured with CaptureSession so the session stays stable during the call.

On success I save the final path, cost, remote URL, endpoint and submission onto the draft, then call RecordPreviewSeedanceFinalAsync and report it in ActivityText. Provider, HTTP, invalid-operation and IO exceptions become the activity text. The command discards the task, so whether other exception types, cancellation included, are handled well enough still needs a look. The XAML for the gallery context menu probably also needs the new command bound.

Tests should pin down five things. A draft request persists a draft with the extracted ID. CanExecute goes false once FinalPath is set, and is false when preview is off. A draft with CompletionStarted but no Completion refuses without calling the router. A draft with Completion goes to RecoverAsync, not GenerateRequestAsync. Concurrent invocations submit once.